The level-scene test classes (booster, level, obstacle and boost tests) each carry their own copies of the same helpers: finding the grid, loop, turn counter and goals, opening a level the way a player does, waiting for the board to settle, swiping, placing a piece in a cell and tapping a button. The copies already differ in small ways, so a fix made in one is easily missed in another. All of these tests should share one set of helpers. Separately, the test where a bomb is paired with a rocket booster checks something the rules do not promise and should check only what they do.

Between them, the test classes define static Grid, Loop, Turns and Goals properties, Settled/Settle pairs, and versions of Open, Put, Swipe and Tap. The bodies are nearly identical, but not quite. BoosterTests has Swipe(row, column, dir), while LevelTests and ObstacleTests take two cells and work out the direction. BoostTests taps through an aliased Pointer. Every Open clears the ItemFactoryConfig static instance by reflection before calling Example.Game.Setup. I want one public static class in the Tests namespace that holds all of these. Each test class can pull it in with a using static directive, so call sites such as Grid[8, 6] and Settle() stay exactly as they are. Changing every call to a qualified name, or adding a shared base class, would touch far more lines and tie the test classes together through inheritance for no gain.

For Swipe I keep both forms: the row/column/direction form, and the cell-to-cell form that computes the direction and then calls the first. BoosterTests' Open still needs its own preparation after opening the level. It keeps its name, recolours the non-booster cells in a repeating pattern of ② to ⑥ that contains no line or square, and queues drop-down pieces as the refill. Because a local Open would hide the imported one, its first call has to be written as Boards.Open(level). The shared Open leaves out the reflection reset of ItemFactoryConfig. That only works if the reset happens during fresh setup instead, probably in Harness.Fresh, and that needs checking before any of the copies go. The System.Reflection and SceneManagement usings left in the test files may then be unused. Of the classes shown, only BoostTests keeps a use of SceneManager.

While working in BoosterTests I am also correcting the bomb-and-rocket-booster test. It currently asserts that the same bomb object is still in cell [8, 6] after the swap is undone. But the rocket booster then fires, and a rocket can hit the bomb in its original cell, so that assertion goes beyond what the rule says. What the rule does say is that the bomb never ends up standing in the rocket booster's cell. The assertion becomes NotSame(bomb, Grid[8, 5].item), and the existing checks stay: no MissleItem is left on the board, and Host.Errors is empty.

As a check, every test in the four classes should behave as before. If one of them fails inside a factory Create call after an earlier test, that points to a stale ItemFactoryConfig instance, meaning the reset has not been moved where it needs to be.